The gold-purchase screen uses a bare numeric command id (3007) for its send call and its message-handling switches, and it passes a raw 0 when showing the failure tip. That makes the purchase flow hard to read and easy to break if the ids change. These literals should use the project's named constants, matching the other shop and bag screens.

The code sends the buy-gold request with sclient.send(3007, param). The immediate handler switches on msg.cid with case 3007 to run purchaseOfficalGoldCallback and hide loadingWidget. The queued handler also matches case 3007 and appends the message to messageList. On failure it calls TipsWidget.showTip(0). Nothing in these lines says what 3007 or 0 mean, so a reader has to look them up elsewhere. If one place is updated and the others are not, the request and its reply no longer match.

I am replacing 3007 with (int)REQ_COMMANDS.SC_BUY_GOLD and 0 with TipsWidget.TIPS_OPERATERFAILED. I am not adding a new local constant, because these shared names already exist and the socket dispatcher and the similar purchase and bag screens are moving to them too. The cast to int is needed because cid and send take ints. Behaviour should not change only if SC_BUY_GOLD is 3007 and TIPS_OPERATERFAILED is 0, and I still need to confirm both values. A test should check that a 3007 reply still reaches purchaseOfficalGoldCallback and that the failure path shows the same tip as before.